Two things go wrong in a run. When the game over screen is shown a second time, for example after visiting Settings and coming back, the looted gold it shows is reset and no longer matches the first showing. Power-up timer panels also show a stale time on later pickups instead of starting full. Each showing of the end screen should read the same. Every pickup should start with its full time. A restarted run should count its coins from zero.

Right now the GameOverScreen clears the run's coins in OnDisable. Its comment warns that GetCurrentCoins has to be read in Start before that happens. When the player goes to Settings and back, the screen is disabled and enabled again, so the coin count has already been zeroed. The fix is to clear coins where a run begins, in GameHandler.StartGame, and to drop the clearing in OnDisable. The coins then stay put until the next run, and restart still counts from zero. The progress bar scripts (PrgBarSpeedUp, PrgBarSpeedDown, PrgBarFreeze, ProgressbarScriptGod) read their full time in Start, and Start runs only once. A second activation therefore continues from the old currentAmount. Moving that read to OnEnable refills the bar on every pickup.

The tests should pin these down. After the SpeedUp pickup, "SpeedUpPanel/Seconds" should read "9". After Settings and Back, "CoinsText" should still say "Looted Gold  2" and "CurrentScoreText" should still show the score. After Restart, GetCurrentCoins should be 0 once the state is Playing. Other code that may rely on OnDisable clearing the coins still needs a look.